Children attached to a part through its builder only exist inside the part's own build step. If anything else supplies or replaces the prefab at that path, those children are silently lost. Children added to a part should be applied to whatever prefab ends up at that path.

Today Part creates a PartBuilder that keeps the widget name, the component types and a private list of child actions. It registers the builder's Build method as the prefab factory for folder + name. Build creates the widget and then runs each queued child action on its transform. The children are therefore part of that one factory closure. If the factory at that path is swapped out, or the prefab is produced any other way, the children go with it. It also means parts carry their own decoration mechanism alongside the project's Decorate.

I want Part to register a plain factory that only calls Widget with the trimmed name and components. PartBuilder then keeps just the path, and Add forwards to Decorate(path, …), running the child action on the built part's transform. That routes part children through the same decoration path as everything else instead of keeping a parallel list. The Build method goes away, so I should check that nothing else calls it.

One thing still needs a look: whether Decorate applies decorations in registration order, since children's sibling order may matter. The name trimming after the last '/' stays the same. A test should build a part with several Add calls and assert that the children exist and are in order. It should also check that they still appear when the prefab at that path comes from a different factory.